The string resolver and the namespace holding genre code have names that are unreadable (`MffXXl85AT`, `tkPnmg7aLsebHa1SM4u`). Every tab and view model calls or imports them, so the code is hard to read and search. Give both plain, descriptive names across the project. Behaviour must not change.

Right now this grouped-books tab sets up its parse state with three descending columns, each with width 10. The first has the flag false and the other two true. It also sets `TabHeader`. The column names and the header all come from `Resources.StringResolver.MffXXl85AT` with an integer key, and the file imports `tkPnmg7aLsebHa1SM4u`. Neither name says what it does. The same call pattern repeats in the book, rating and genre tabs, in the catalog export setup and in `BookListViewModel`, so a rename has to cover all of them together or the build breaks.

I'll rename the resolver method to `Get` and the namespace to `BookGenres`. Then I'll update every call site and every using directive. The integer key expressions stay exactly as they are, since changing them would change which strings resolve. Other files that call the resolver or import the old namespace probably need the same edit, so I'll search the whole project for both old names. A test should check that the tab headers and parse-state column names resolve to the same strings as before the rename.